The launch-angle helper in MathUtilities uses the local names `num`, `times1` and `times2`. These hide the fact that the code divides two numerators by a shared denominator. Give them names that match the projectile-angle formula so the next reader can check the math against it. Behaviour must not change.

The function leaves both angles at zero when `underRoot` is negative. It then computes `gravity * x` and returns early if that product is approximately zero. Otherwise it forms speed squared plus and minus the square root of `underRoot`, and takes the arctangent of each divided by the product, converted to degrees. That product is the denominator of the classic launch-angle formula, but it is called `num`, which reads as "numerator". The two sums are called `times1` and `times2`, which suggests multiplication. The result reads as if the fraction were upside down, and that invites a wrong "fix".

I am only renaming, to `denominator`, `numerator1` and `numerator2`. The approximate-zero guard, the negative-root early return and the division order all stay as they are, so the computed angles do not change. These are locals, so nothing outside the function is affected. Existing tests, if any, should still pass. A good one would pin down both angles for a known speed, gravity and target. It would also check that both angles stay zero when `x` is zero or the discriminant is negative.